When a landscape section that holds only a FitToPage drawing comes after a portrait section that started a page but put nothing visible on it, the drawing does not fill a proper landscape page. The electrical report's short-circuit drawing hits this. The drawing should land on a landscape page at full size, so its 40 pt text prints at 40 pt.

The scenario is a document with a paragraph, then a section whose only content is a Bookmark, then a landscape section with Margin = 0 that holds a PDFPage set to SizeModes.FitToPage. The empty section probably opens a new page in the writer, and since nothing is drawn there, the landscape section seems to reuse that portrait page or inherit its size. The fitted drawing is then scaled to a page of the wrong shape, or to leftover space. I still need to check in the layout code where the page orientation is chosen and how FitToPage measures its target. The fix should be a new page, or the orientation switched on the unused page, whenever orientation changes. Trusting whatever page happens to be current is not enough.

The test should pin down two things on the last page. First, width exceeds height. Second, the word "Drawing" keeps roughly its 40 pt size, within a tolerance of 1. With zero margins the fitted landscape source must not be shrunk, so any leftover portrait geometry would show up as a smaller point size.